Several UI test classes each carry their own private helper that clicks a toolbar or bar item and then reports whether the expected dialog appeared. The copies are the same logic with different signatures, and one even hard-codes the button name. Tests should share a single way of doing "click this item and tell me whether the answered dialog showed."

Right now the delete test keeps a private Click(Daten, Func<bool>) that always clicks "btnDelete" and then returns the result of the question func. The main-form tests keep a near-identical Click(MainForm, string, Func<bool>). Both call Ui.Click(form, item) and then invoke the func that Ui.Answer returned. Copying this helper into every test class invites drift. Baking the button name into the delete helper also hides which control a test is pressing. I'll add one overload on Ui, Click(object form, string item, Func<bool> shown), beside the existing Click(form, item). It takes object, like the existing one, so any form type fits without generics.

Then the private helpers go away, and each call site passes the item name explicitly, "btnDelete" in the delete tests. Behaviour stays the same. The click happens first and the func is evaluated afterwards, so an Answer that was registered but never triggered still yields false, as the Start(0) case expects. The existing assertions already pin this down, both the True/False outcomes and the row counts after each click. Other test files may have similar helpers, and I need to check those.